When printing the full report with a page range, the first page printed is not the one asked for. Starting at a facade page or a window page prints the following facade or window instead. Each page in a range should match the same page in a full printout.

When FromPage falls in the facade block, the code sets Print_Fassade to (FromPage − 2) * 6 and PrintNr to 4. For a window page, it sets Print_Fenster to i2 with PrintNr 1. The comments I am adding record how the page handler probably behaves: in state 4 it advances to the next facade before printing, and in state 1 it advances to the next window before printing. So the value set here gets incremented once before use, and the first page is one item too far along. The fix is to store the index just before the target, subtracting one in both places. That matches how a full print starts, where Print_Fenster begins at −1. I prefer this to changing the handler, because the all-pages path relies on the handler's pre-increment.

For a range starting at page 2, Print_Fassade becomes −1, the same pre-start value a full print uses for windows. For window pages, i2 − 1 can be −1 when i2 is the first window of a facade. I still need to check that the handler copes with that. A test should render page 3 alone and page 2 alone and compare each with the matching page of a full print.